The code that strips comments from classic Office packages (workbooks and presentations) is hard to read in a few spots. One variable holding the expected main content type has a meaningless name. The loop over relationship parts uses a name that is easy to confuse with the individual relationships it collects. The relationships path of a comment part is named as if it were legacy-specific. The CRC loop also carries a needless cast. I want these tidied so the validation logic reads clearly. Behaviour, output bytes and the Hungarian error messages must stay exactly as they are.

Right now the processor computes a CRC over each chunk it copies. It indexes `OfficeCommentsProcessor.CrcTable` with `(int)((crc ^ b) & 255)`. After the mask the value is always between 0 and 255. C# accepts an unsigned or long expression as an array index, and `crc` is probably unsigned given the `>> 8` update. So the explicit int conversion adds nothing, and dropping it leaves the looked-up entry the same. I still need to check the declared type of `crc` so I'm sure the index expression still compiles without the cast.

The main-part check compares the override content type against a variable called `main2`. That name says nothing. The value is the expected spreadsheetml or presentationml main content type, chosen by the `excel` flag, so I'm renaming it `expectedMainType`. That way the condition `mainType != expectedMainType` reads as what it checks. The failure message and the `sourceAuthors.Count > 1` clause stay untouched.

The larger confusion is in the loop over `.rels` documents. Its variable is called `relation`, yet each iteration is a whole relationships part: a key plus an XDocument. Inside that loop I build `Relation` records and add them to `relations`. So "relation", "Relation" and "relations" all mean different things within a few lines. Renaming the loop variable to `relsPart` makes `relsPart.Key`, `relsPart.Value.Root` and the `_rels/.rels` officeDocument check read as operations on a part. The temporary `relationship` variable exists only to be passed to `relations.Add`. I'm inlining the constructor call there, with the same arguments in the same order: key, owner, id, type, target part, element. The exactly-one-officeDocument logic and its comment stay as they are.

Further down, for each comment part that gets removed, its own relationships path comes from `RelsPath(part)`. It is marked removed if `contents` has it. The name `legacyRelations` hints at legacy drawings, but the value is just the rels path of whichever part is being dropped. `partRelations` matches what it holds. I'm not touching the guard that fails when the part still owns relationships.

Everything here is a rename or a trivial simplification, so the existing tests for this processor are the safety net. They should keep passing without edits. If anything is missing, I'd want a test that cleans a sample workbook and a sample presentation and checks the output is byte-identical to before. That covers the CRC path. I'd also want tests confirming that a wrong main content type, a malformed rels root and a misplaced officeDocument target still fail with the same messages. Alongside this, string tool identifiers elsewhere are being replaced with named constants. That is the same kind of cleanup but needs nothing from this file.